The Browse task of P_F4_WartosciOdpisy_ST is not a working list. It only holds the few members the procedure calls on it. It has no window, no data source and no selected row, so the document rows (DokOper_KOP) that its grid BrowseTable_14 is meant to show can never be seen.

It should open as a read-only list of those rows in key order, with the first row selected, and Esc should close it. The test class should also cover this, so that the list cannot quietly fall back to a stub.

Today Browse is a plain class. It has executionControl, reflect, the parent program and a constructor that only stores the parent and creates reflect, which is just enough for the procedure to end and close it. There is nothing to run and nothing for BrowseTable_14 to bind to, because the grid reads a window, a data source, a selected row, row loading and an end from its task. The other stubbed browse in the project, brows for Wpis_dla_mcy, has the same gap and is being written out in the same compact list form. I follow that form here instead of inventing a different one. Browse becomes a Form with a DokOper_KOP data source ordered by the table's first key, a selected-row record, select-mode execution and no filter. That gives both lists the same behaviour and the same test shape.

The test is the part of this file that needs the most care. The list reads a real table, so I point TableDokOper_KOP at a private source using SetSource. The name is made from a hash of the base directory, so parallel checkouts do not collide. I create the table, empty it, and restore the source in a finally block. I insert two rows in 2024 with the same KRST and NrInw, month 5 first and then month 2. Inserting out of order means that if the first row shown is month 2, the key order is doing the work and insertion order is not. The key probably starts with Rok and Mies, which is worth checking when I write it.

Browse.Provide(form).Run() is modal, so a WinForms timer polls the open forms for a visible Browse whose CurrentDataRow is no longer negative. It gives up after 100 ticks, so it does not poll forever. Once it finds the list, it reads RowCount and the selected Mies and then closes the list through BeginInvoke, which lets Run return. If the list never appears, the values stay at -1 and the assertions fail clearly.

The assertions should pin exactly two rows and a selected month of 2. The class is already in the "sequential" collection, which matters here because the source setting is static and the test opens UI. I also extend the class summary to mention the list.